Settings that hold a DateTime do not survive a save and reload today: the value does not come back as it was written. Separately, a number left blank in a settings file does not load as the type's default value. I want dates to round-trip exactly, down to the milliseconds and regardless of culture, and a blank value to load as the default.

In DefaultConverter, FromString has no DateTime branch, so a date probably comes back as null. The generic FromString<T> then casts that object to T. For a value type such as DateTime or int, casting null fails instead of producing the default. That same cast is why a blank Count cannot load as 0, because blank input is deliberately turned into null first. I will replace the cast with a type check that falls back to default. For dates, I will write the round-trip "o" format with the invariant culture and parse it back with RoundtripKind. A current-culture ToString would drop milliseconds and would change from machine to machine.

The CSV serialiser probably reads through CsvFile, so that parser's handling of a doubled quote at the very end of a line still needs a look. The test saves a CsvSettings with a DateTime that has 250 ms and an Unspecified kind. It then rewrites the Count line to "Count;System.Int32;" and reloads. It should pin that When comes back equal, and that Count is 0 rather than keeping its initializer value of 5.